The on-screen enemy indicator drawing code in EnemyIndicator1 is hard to follow because its locals carry meaningless names such as local1, local1_2, rect1 and num4. Anyone trying to tune where the marker sits, how big it is, or when it is hidden has to work out what each value means first. I'd like these locals to have names that say what they hold, such as the projected screen position, the offset to the screen centre, the marker's rectangle and the facing check, so the method reads plainly. Behaviour must stay exactly the same.

Right now the drawing method projects the target's position with Camera.main.WorldToScreenPoint and stores the result in local1. It then builds pos by clamping x to between 5 and Screen.width - 5. It flips y into GUI space, with the origin at the top, and clamps it to a band of height Radial centred on the screen. After that it computes local1_2 as the vector from pos to the screen centre and builds rect1, scaling TargetDimension by Screen.dpi / 150 when dpi is non-zero. It logs the rect's position. Last, it takes num4 as the dot product of the normalised camera-to-target direction with the camera's forward vector, and draws Indicator into rect1 only when num4 is at least 0.

Nothing here is broken as such. The problem is that the names hide intent. local1 is really the screen-space position, and local1_2 is the offset from the marker to the centre. rect1 is the marker's rectangle, and num4 is a facing test that separates targets in front of the camera from those behind it, which still project onto the screen. I'm renaming them screenPos, toCentre, markerRect and facing. The existing comments already explain each step, and the new names should match what those comments describe.

I could go further and simplify the arithmetic. The offset vector is subtracted straight back from the centre, so Screen.width / 2f - toCentre.x just equals pos.x. The two branches could also share one scale factor. I'm deliberately not doing that now. Changing expressions, even ones that are mathematically equal, turns a pure rename into something a reviewer has to check for floating-point and behaviour changes. Keeping it a rename means the review is trivial. The unused widthScreen and heightScreen locals and the Debug.Log, whose text still says "TargetDimension" even though it prints the rect position, also stay as they are. Tidying them is a separate decision.

The edge cases need care only so that every use gets renamed. The dpi-zero branch and the scaled branch both assign the rectangle, so both must use markerRect. The log must read markerRect.x and markerRect.y, and the draw call and its facing >= 0.0 guard must refer to the new names. All of these are locals inside the method, so nothing outside it references them and no other file needs changing.

For verification, it is enough that the code compiles and that the marker behaves the same as before. It should clamp to the edges and the central band the same way, scale the same way on high-dpi and unknown-dpi screens, and hide itself when the target is behind the camera. The logged coordinates should match the old output for the same scene.